The import state that `TaxiwayDataMgr` shares across its partial files is almost impossible to follow. This covers the running id counters, the cancel flag and the lists of pending paths, points, join rows and gates. Each static field has a long, meaningless hex-style name, so a reader has to jump back to the declaration comments to know what any line does. This makes the batching and id-seeding logic in the importers hard to review and easy to get wrong. I want these fields to carry names that say what they hold, with import behaviour left exactly as it is.

The taxiway importers all work on one set of static fields declared in `TaxiwayDataMgr`. These are a cancel flag, three running "highest id" counters for taxi paths, taxi points and gates, four working lists, a gate list and a per-file airport dictionary. The file I'm editing resets the four lists at the start and seeds the path and point counters from the database only when the path counter is still 0. Every 400th airport, it bulk-copies points, then paths, then join rows in one transaction and clears those lists. The per-airport point list is cleared on each airport change. At the end it flushes once more if join rows remain. None of that is hard to follow in itself. It is hard only because every field is named like `c70db24c76e1d23df6135d2a5a96acff1`, and the meaning lives in a trailing comment on the declaration.

The names themselves are the problem. It is unclear why they look like this. Whatever the reason, they give no hint of intent. A line such as clearing `c7bb0af4f04592750d024e817592d7493` only makes sense once you know it is the current airport's points and not the pending-store points. Mixing those two up would silently break point deduplication or drop rows from the bulk copy.

I'll rename each field to what its declaration comment already says. The cancel flag becomes `_cancelImport`. The counters become `lastTaxiPathId`, `lastTaxiPointId` and `lastGateId`. The lists become `pathsToStore`, `pointsToStore`, `currentAptPoints`, `pathPointsToStore` and `gatesToStore`, and the airport dictionary gets a similar descriptive name. I'd rather not restructure the state into an instance object or wrap the batching in a helper while doing this. A pure rename keeps the change reviewable and mechanical. Mixing it with behavioural refactoring would make it hard to confirm that nothing about id assignment or flush order shifted.

Because the fields are shared across partial class files, every use has to move together, or the build fails. That includes the gate parser that increments the gate counter and queues gates, and the taxiway-line parser that increments the path and point counters. It also covers the lookup into the current-airport list with its 1e-8 tolerance, the runway importer with its own reset and seeding block, and the declarations. Other files probably reference the cancel flag and the airport dictionary too. I need to search the whole project for each old name rather than trust that I've found them all. Comments that describe these fields should keep matching after the rename.

The edge cases are about preserving semantics exactly. The seeding guard must still test the path counter against 0 and set both counters inside it. The running counters must still only be incremented, never reset by the list re-initialisation. The bulk-copy order of points, paths, then join rows has to stay the same within each transaction. The periodic flush must still clear the three pending lists after committing. The per-airport point list must be cleared at the same point in the loop. Swapping `pointsToStore` and `currentAptPoints` anywhere would compile fine and still be wrong, so I'll check each replacement against the old declaration comment, not just rely on the compiler.

For testing, a clean build is the first check. Beyond that, a test should run an import against a database and confirm that the new path and point ids continue from the stored maximum. It should confirm that points shared between paths at the same coordinates get one id, and that the counts of written paths, points and join rows match what they were before the rename. Gate ids should likewise keep climbing from the stored value.